The bomb-throw particle effect never travels. Its lead particle only rises and falls along Z in place and never moves from the thrower to the impact point. The thrown bomb should visibly arc from the start position and land at the target.

Right now the constructor sets _targetVector to Vector3.Zero. In the update, the lead particle's position is _targetVector * step with Z overwritten by GetZ(step). The X and Y offset is therefore always zero, and the bomb only bobs vertically wherever the effect sits. The existing comment even says so. I want the effect anchored at the target, with the lead particle starting at the offset back toward the thrower and closing in on the origin as step runs up.

So I'll store from - to as _targetVector and interpolate with (1 - step) rather than step. At step 0 the particle sits at the full offset, and at step 1 it reaches zero, the impact point. I keep Z driven by GetZ(step) for the arc. I still need to check where the effect's world position is set, probably to "to", so that the offset lines up. If from equals to, the offset is zero and the behaviour is the same as today.

A test should check that the lead particle's XY equals from - to at the start of the bomb phase and is zero when it lands.